The activity tests check too little of what these screens actually show.

- The ranking test reads the nickname list but never the rows' place, name and value.
- The check-in test never picks a day other than today.
- The talent test skips the talent details.
- The star-fashion test loads the talent scene directly instead of going through the hub button.
- The achievement test never reads a row's text.
- Nothing covers a starred achievement reward or the room screen (the dancer, the charm-up, the volume settings).

The test server also cannot be started with extra options. Each of these behaviours should be pinned down so regressions show up.

Today `RankingTabPagesThroughTheAccounts` only asserts the page counters, the nickname count and two nicknames: alice first and p9 last. No charm separates the accounts, so that order is just by name. Nothing reads the grid rows. To show that ordering by value really happens, I first send ten flowers (700/84, item 800001) to p3. Then I expect p3 first with value 10, alice second with 0, and p9 at place 14. I read each row's Place, Name and Value labels through `rankGrid[row]`. That ties the test to the row prefab's label names, which the grid-list tests elsewhere also rely on.

For check-in I want the path where a day that is not today is tapped. That should open the item tips panel with that reward's name. Today can be the 1st of the month, so I take day 2 in that case and day 1 otherwise. The tips panel needs its text table, so the hub setup must load Tips.txt into a `TipsText` object, alongside the `TaskText` it already loads. For the talent list, I read PanelInfo/LabelLevel on the main panel. I expect "Lv.1" when six names are present and an empty string when the list panel shows instead.

The star-fashion test currently sets `RankType = 1` and calls `LoadLevel("StateTalent")`. That bypasses the hub button that is supposed to choose the star list. I set `RankType` to 0 and tap BtnStarRank instead, so the button has to set it. Because the scene load can go through asset preloading, I wait on `TestRepo.Until` for PanelStar to appear, for up to 15. If that wait fails, the message reports the loaded level and `AssetUpdate.instance.waitingLoad`, which should make a hang easy to diagnose.

For achievements, I assert that the wardrobe coupon 900006 is a known backpack item. I also check that the first row reads "Check in once (1/1)" followed by the state text from `LanguageKey.STATE_STATIS_TASK_GET_LIST_ACK_TIP2` plus the state. Before claiming, the suffix is state 1; after the claim and a short run, it is state 2.

The starred reward test needs the server to start in a seven-day state. The `Server` constructor only takes `extraAccounts`, so I add a settings string that is appended to the arguments. It defaults to empty, which leaves a harmless trailing space. In that test I:
- sign days 1 through 6 and send 5000/8 for day 7;
- start with `StarFashion` at 0 and claim the reward;
- expect the `PanelStarEft` popup to show `STAR_UP_1` with 2 and `STAR_UP_2` with 1, and `StarFashion` to become 2;
- claim again and expect a prompt with `ACHIEVE_TIP_01`.

The room tests need a shared `EnterRoom` helper. It:
- marks me as the room's creator;
- patches `AssetUpdate`'s `gameObjectDependencies` by reflection, so the room lists PlayerCharm/PlayerCharm as a dependency;
- sets the current state to the community hall and preloads the room scene;
- waits for StateRoom to load.

Using reflection is less clean than changing the start scene. But it keeps the test independent of how that scene lists dependencies, so I accept it.

On top of the helper, three tests check behaviour:
- The dancer test checks that playerControl0's player has a `Character`, that the same object is shown in gq - root/Player1, and that it carries the woman_daiji_00 clip.
- The charm test uses the rule 1 + charm / 10. It starts at level 1, sends ten flowers to bob, waits for 1021, and expects level 2 and a "Charm up!" label.
- The settings test taps ButtonMusic, sets BarMusic to 0.3 and closes the panel. It expects `BGVolume` 30, "30" as the first line of GameSetting.txt, and a 728 reply with result 0 and volume 30.